The collision and touch handlers loop over contact and touch arrays in a hard-to-read way. They use a counter declared outside the loop, a cached length cast through System.Array, and redundant casts. These should read as ordinary idiomatic C# loops, and behaviour must stay exactly the same.

Right now drumcollision1.OnCollisionEnter declares num before the loop. It caches the length through a cast to global::System.Array and indexes contacts[num]. When a contact's otherCollider is tagged "trafic", it prints the name, sets PlayerCar_Script.isCrashed, and disables itself through a double cast, first to drumcollision1 and then to UnityEngine.Behaviour. The Behaviour cast is redundant, since enabled is already reachable on drumcollision1. The array cast and the hoisted counter add nothing either. I'll write a plain for loop over contacts.Length with a local i and drop the outer cast. This is better than switching to foreach, because it keeps the indexing form the other handlers use.

The same loop shape appears in woodcollision, vehical_collision, ontuch and TouchMove, so I'll clean those the same way. That includes dropping the default initialisers on RaycastHit out-parameters and the (bool) cast in ontuch. Behaviour must not change. The array is read once, the bounds are identical, and every tag check and side effect stays as it is. A test should confirm that a "trafic" contact still sets isCrashed and disables the component.